Under Mono, colouring the Marcado checkbox in one row of the shared selection grid colours that checkbox in every row. Only the row that is marked or flagged should change colour, which is what already happens under .NET. Otherwise operators cannot tell at a glance which rows they have selected.

The Marcado column is built with a plain DataGridViewCheckBoxCell as its CellTemplate. Its style's BackColor is set to color_desmarcado. Every row's cell is a clone of that template. Under Mono the clone appears to share the template's DataGridViewCellStyle object instead of getting its own copy. So when code sets one row's checkbox BackColor, it changes the shared style, and every row repaints in that colour. I could try to work around this at each place that colours a cell, for example by assigning a fresh style every time. That would spread across callers and is easy to forget. A small subclass that overrides Clone fixes it once. It calls MyBase.Clone and then gives the copy its own DataGridViewCellStyle built from the current Style. That keeps the template's colour and matches .NET behaviour.

The column still holds 1 rather than True, and ThreeState stays False, so the code that reads the column is unaffected. I'm also extending the example data with subjects 1004, 1006 and 1008 for the hour-based dialog tests. A useful check is that marking one row changes only that row's cell colour, not the others'.